The local backup root is built from the PortableDrive setting in several places, and each place builds it differently. Some keep only the first character as a drive letter. This one trims trailing slashes and appends a backslash, so a bare letter like "E" becomes "E\" rather than "E:\". As a result, archive cleanup can look in the wrong place or find nothing. Cleanup should resolve the same backup root as the backup, browsing and scheduler code, whether the setting is a letter, a letter with a colon, or a rooted folder.

Today the archive cleanup reads PortableDrive from the user profile and builds the root as the setting with trailing slashes trimmed, plus a backslash, plus ELMERAIDRIVE + "Local\" + userName. A value of "E:" works. A plain "E" gives the relative path "E\ELMERAIDRIVELocal\...". Directory.Exists then fails and cleanup returns 0 without doing anything. Other callers take drive.Substring(0, 1) + ":\", which breaks when the setting is a folder. I'm moving all of them onto one shared helper, Util.GetLocalBackupDrive. It turns a single letter, with or without a colon, into "X:\". It keeps a rooted folder as-is with a trailing backslash, and it returns empty for an unset value.

Here the existing empty check on drive can stay, because the helper only returns empty when the input is empty. The helper output already ends in a backslash, so I append the folder name directly. The summary comment should describe the root as "<PortableDrive root>" rather than a drive letter. Tests should pin down "E", "E:", "E:\" and a folder path all producing the expected root, with cleanup scanning that directory in each case.